When a hero picks an already-owned skill card in the battle skill-select screen, the skill levels up. However, the revives the hero currently holds are lost when the hero's battle data is rebuilt. Leveling a skill should keep the current revive count, so players don't silently lose revives.

After a skill is picked in BattlePlayPK, the code calls UpdateLevelRoleData and then UpdateBattleRoleData() with no argument, and finally UpdateShowAll. That rebuild probably recomputes battleLastRoleData from scratch, which resets runtime values like revive that should survive a level-up. I'll call UpdateBattleRoleData(true) at this spot. The method seems to already take a flag for keeping in-battle state. That is a smaller change than saving and restoring revive by hand around the call, and it keeps the choice inside the data class. I still need to confirm the flag keeps revive and doesn't also keep stale stats that the new skill level should change.

The existing test clicks btnSelectGet on the owned 904 card and checks that skill_Lv becomes 2. I'll extend it. Before the click, set Hero.battleLastRoleData.revive to 0.5. After the click, assert that it is still 0.5, alongside the existing level, hidden-UI and no-errors checks.